UIController has redundant casts of prefab transforms to RectTransform in two prefab-loading callbacks. The casts add noise and obscure intent. The code should read plainly with the same runtime behavior, in line with the cleanup of redundant casts and verbose forms elsewhere in the project.

In the async prefab callbacks, UIController casts prefab.transform to RectTransform before calling SetParent or setting localScale. Both members are inherited from Transform, so the cast changes nothing about which method runs. The one thing it does do is an `as` conversion that yields null for a non-RectTransform, which would then throw. I'm treating these prefabs as UI elements that already carry a RectTransform, so dropping the cast shouldn't change behavior for them. I'm calling prefab.transform directly in both places.

I considered keeping a typed RectTransform local in case later code needs anchors or sizeDelta, but nothing in these callbacks uses RectTransform-specific members, so a plain Transform is clearer. The same kind of tidy-up runs across other scripts: Header instead of HeaderAttribute, implicit lambda-to-UnityAction conversion, and dropping redundant numeric casts. No test is really needed beyond checking that the ModelName list items and the panel prefabs still parent and scale as before.